When a player buys a Family 1 or Family 2 level in the family menu, the coins come off and the bar fills. But the saved data still holds the old family level, because it is written before the level goes up. After a restart the player has paid and lost the level. The saved data should hold both the new coin total and the new level.

In both family purchase handlers, UserPrefs.totalCoins is reduced and UserPrefs.Save() is called at once. Only after that does the bar fill and the price-label cap check run, and only then is Family1Counter or Family2Counter raised by one. So what goes to storage is the reduced coin total with the old counter. Unless something else saves later, the level the player paid for is lost on reload. The bar fill and the cap check both need the old counter, and the comment by the Family2 increment says so. I will not move the increment earlier. I will move the save to just after the increment, so one write captures both coins and counter.

Saving twice, once after the deduction and once after the increment, would also work. But that leaves a window where the spent coins are stored without the level. A single save after both changes is simpler. The price recomputed after the increment goes into Constants, not UserPrefs, so its place does not matter for what is persisted. A test should buy a Family 1 level and then check that the saved prefs file shows Family1Counter at its new value, not just the in-memory state.